Some local variable names in the app read badly because of misspellings or because they don't match what they hold. Examples are `candidatFullName` for the launcher config path, `cultiureInfoLanguage`, and `mydocumentsPath` for an assembly location. They should be renamed to clear, correctly spelled names. Behaviour must not change, and the code should be easier to read and search.

In `ModifyLauncherConfigTemplate`, the path built from `deployPath` and "launcherConfig.xml" is held in `candidatFullName`. That name is misspelled and vague. The variable is only used for the `File.Exists` check and for the `Load` and `Save` calls on the `XmlDocument`. I'll call it `launcherConfigFile` so it says what it points at. This is a purely local rename. The xPath base and every `SetXmlNodeValue` call stay exactly as they are, so the output XML is unchanged.

The same cleanup applies in the config-loading code. `cultiureInfoLanguage` becomes `guiLanguage` because it comes from `Gui.Language`. `mydocumentsPath` becomes `assemblyPath` because it holds `Assembly.GetExecutingAssembly().Location`. There, the `Cast<>` to the misspelled `CustomerParameterConfigElement` type becomes `CustomParameterConfigElement`. That also makes its alias `using` unnecessary, so I'll drop it. The type itself is renamed elsewhere, and I still need to check every reference to it. None of this should change runtime behaviour. A test that loads a launcherConfig.xml template, runs the method and checks the metadata values is enough to pin that down. It should also check that nothing breaks when the file is missing.